The burst chance fetched from cloud script is parsed with the device's locale. On phones set to languages that use a comma as the decimal separator, a value like "0.05" is misread or rejected. The client should read it the same way everywhere.

Right now the cloud script callback deserializes a GenericResponse and calls double.TryParse on response.msg with no format or culture. That uses the thread's current culture. The server probably sends a dot-decimal string such as "0.05". Under a comma-decimal culture like German, the dot is taken as a group separator, so the value can come back hugely inflated rather than failing. Then the chance > 0 guard passes and SuperdustLogic.currentBurstChance gets a wrong value. In other cultures parsing may just fail and the default chance stays. Either way, behaviour depends on the user's locale.

I'll use the TryParse overload with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches the default number styles, so only the culture changes. Switching the thread culture globally would be heavier and could affect UI formatting, so a local fix is better. A test should set CurrentCulture to a comma-decimal culture and check that "0.05" parses to 0.05. Other parse sites in the class probably need the same look.